The paragraph template's per-side accessors for border lines and space-from-text wrap already-integer results in redundant `(int)` casts. These casts add noise and hide the simple inherit-from-parent logic. The accessors should read cleanly, and their behaviour must stay exactly the same.

Today `getSpaceFromTextPt` returns int. It reads the per-side value from `spaceFromTextPt[line]`. If that value equals `NOT_SET`, it asks the parent `AjParagraphTemplate` instead. `getLines` works the same way with `lines[line]`. Both branches of each conditional should already be int: the array element and the parent's accessor. So the outer `(int)` cast probably does nothing. Casts like this are spread through this code, for example on boxed font and colour numbers and on the byte-to-hex conversion. Removing them together keeps the cleanup consistent.

I'll leave the conditional and the `NOT_SET` fallback untouched, so per-side inheritance keeps working. `getLineWidthPt` returns double, so I won't touch it. The compiler is the real check. If either array or a parent accessor turned out not to be int, dropping the cast would fail to build. In that case I would keep the cast instead of changing a type.

A test should pin down two cases. First, a side that is explicitly set returns its own value. Second, a side left at `NOT_SET` returns the parent's value. Both should hold for lines and for space-from-text.